The test helper `RecordingTransport` keeps two ways of counting sends: it appends its name to a shared call list and also bumps a public `Sends` field. That is redundant. Tests should count sends through the call list only, so the helper has one source of truth.

Right now `RecordingTransport` adds its name to the `calls` list on every `Send` and also does `Interlocked.Increment(ref Sends)` on a public mutable field. `ClosedPortIsSentAgainThenOutOfReconnectionAttempts` uses the field. It captures the transport into a nullable local from inside the decorator lambda and passes in a throwaway list that nothing reads. So the list mechanism is already there, and this test is the one place that goes around it. I'm removing `Sends` and the increment, which leaves the decorator a plain recorder that forwards to `inner`.

For the test, I create the list up front and hand that same list to the decorator. The assertion becomes `sends.Count` equal to 3, where it used to be `transport.Sends`. This also removes the captured-and-mutated `transport` local. Other tests that read `Sends` would probably break, so I should search for them and move them to the list as well. The test keeps checking that `DefaultRetryCount = 2` gives three sends ending in `OutOfReconnectionAttempts` with an `HttpError`.